The three grading buttons on the review page record results under enum names that don't match what the buttons mean. "Unknown" is saved as Vague, "Almost" as Bingo, and "Knew" as Accurate. This mismatch makes results confusing to read and easy to misinterpret in stored data and reports. Each button should record a result whose name matches its label.

Right now btnUnknow_Click and its two siblings each check that _Item isn't null, call player.SaveResult with a CheckResultType, fetch the next item and call ShowItemFlow. The only issue is the values they pass. Vague, Bingo and Accurate don't line up with the Unknown, Almost and Knew buttons, and the summary comment just repeats that odd mapping. I want the result type to carry the button's meaning directly: DidnotKnow, Almost and Knew. The awkward capitalisation of DidnotKnow is what the enum uses, so I follow it. I'll leave the handler flow and the null guard alone. They still stop a grade after the session ends, for example one coming from Space.

The enum members are probably being renamed in the same effort, not added alongside the old ones. That means I still need to check every other use of Vague, Bingo and Accurate: scheduling or scoring logic in the player, any persistence that stores the value as a name or number, and any reporting. If stored data uses the names, existing records may need a migration. A test should confirm that each button saves its matching result type for the current item and that nothing is saved once _Item is null.